In Level 3 the jumper rarely reaches 100 feet, even with steady tapping. The jump balls are hard to hit and seem to disappear too quickly, so runs fall short and players end up stuck on the replay screen. Reaching 100 feet should be achievable, leading back to the map as a completed level.

The scene builder makes each jump ball a sprite with a trigger BoxCollider2D of 1.6 by 1.6 and sets its jumpForce. It also forces lifeTime to 3. The jumper gets a Rigidbody2D and a 1.2 by 2 box collider. With a small ball trigger, a thin jumper body and a hard three-second lifetime, contact often fails or the ball expires before the jumper reaches it. That probably explains why the climb stalls. I will enlarge the ball trigger and the jumper collider, both to 2.4 by 2.4. I will also stop overriding lifeTime so the component's own default applies. I still need to check what that default is, and whether balls are then cleaned up some other way, so they do not pile up.

A test should cover both outcomes. First, a passive run that falls short should still leave btn_replay visible, with MaxScore between 1 and 99. Second, replaying and holding each JumpBall(Clone) as it appears should reach 100 or more. That run should load MapPage and record one level completion.